Several things go wrong in the level5 office card game. Tapping a choice button disables only that button, so a second choice can still be taken on the same card, especially while an upgrade waits before discarding it. When the draw pile is empty but the discard pile has cards, the auto-draw after a story card stalls. Removing a card from the pile browser leaves the pile counts stale. The quarter-end popup's text is not set reliably. Hiding a pile-browser item never hides it. Each card should take exactly one choice, and the piles, popups and browser should behave as shown.

Today each of the three listeners on chooseBtnList sets only its own button to non-interactable and then calls ButtonOneClicked, ButtonTwoClicked or ButtonThreeClicked on chooseCard. The other two buttons stay live, so a quick second tap runs another choice on the same card. An upgrade waits 0.2 s before it discards the card, which leaves a real window for that. I want each listener to shut all three buttons before it calls the card. The clickability pass that follows loops up to cardNum. That looks like the wrong bound for a list of choice buttons, so I'll loop over chooseBtnList.Count so that every button, and only those, gets CheckClickable.

AutoDrawCor waits, with no time limit, until currentCardList has a card. GetCard probably reshuffles the discard pile into the draw pile, so a card is available whenever either pile has one. The HR story card is a clear case. Its new colleagues go to the discard pile, and with an empty draw pile the coroutine would wait forever. I'll widen the wait so it also accepts a non-empty dropCardList. I'm not pre-shuffling in the coroutine because GetCardClicked already goes through GetCard. In the pile browser, removing a card from currentCardList or dropCardList changes the list but not the cached counts, so each branch needs a cardFather.ReCalcNum() before the view closes.

The quarter-end popup sets its text through GetComponentInChildren<Text>() while the popup is still inactive. Unity's default lookup only finds components on active objects, so the lookup should come after SetActive(true). ShowItem ignores its argument and always passes true to SetActive, so it should pass isShow through. Alongside this, WorkShowOnce now instantiates the prefabs in addCardGoList before posting DROP_CEMETERY for story cards. Otherwise the prefab asset itself would end up in the pile.

A test should play the level as the game does. Choosing HR's first option should set days to 10 and mood to 20/20. The colleague prefab should keep no parent, and after about 0.3 s a hand slot should be filled from the discard pile. After tapping one choice, none of the three buttons should be interactable. The quarter-end popup should show "你的绩效是 S" once KPI reaches 10. Removing a card through the pile browser should update the counts, and a hidden browser item should actually be inactive.